The nested template class and its reference to the object that owns the name scope have short, meaningless names (`au`, `qx`). That makes the template wiring in the Expander resources hard to read and maintain. The wanted outcome is descriptive names that show each one's role, with behaviour unchanged.

Right now the nested class inside `__ResDicΞ3_StyΞ4_Set_ValΞ0_ConTem` is called `au`. Its member methods, such as the one registering `DisplayModeAndDirectionStates`, reach the name scope through a member called `qx`. Each method calls `qx.__nameScope.RegisterName(...)` and assigns the element to a field on `__that`, and the visual state ones also set its x:Name. Several setters also read `qx._PART_LayoutTransformerSubject`. It is unclear what `au` and `qx` stand for, and that is the problem. I'm renaming the class to `TemplateBuilder` and the member to `__nameScopeOwner`, because the member is clearly the holder of `__nameScope` and of the named parts.

The class is partial and spread over several files, so every partial declaration needs the same new name. Every use of `qx` in those files has to change in the same step, or the build breaks. That includes the setter targets in the CollapsedLeft and VisibleRight states. The declaration of `qx` itself also has to be renamed; it probably lives in another file that I still need to check. The registered name strings must stay exactly as they are, since lookups depend on them. A test should confirm that the parts and states still resolve by name after the template is applied.